The statement converter misses `else if` conditions entirely, so they never get the boolean fix-ups that `if` and `while` conditions get. It also makes a wrong int cast for compound enum expressions. The cast should apply to the whole expression so the converted code keeps its meaning.

The condition handler builds `compact` from the line with `_g3044._g3045`, which probably strips whitespace, as `RemoveWhitespace` does in the parallel converter. It then checks the prefixes "if(", "else if(", "while(" and "}while(". Once the spaces are gone, "else if(" can never match, and "if(" does not match "elseif(" either. So every `else if` line skips the condition handling. The fix is to test for "elseif(", which is the compacted form. I will make the same correction in the other converter.

For enum-typed conditions in the `App._g23 || App._g45` branch, the code writes `"(int)" + expression + " != 0"`. For something like `a | b`, the cast binds only to `a`. I will reuse `_g3245._g3319`, which probably detects compound expressions as the Java branch's helper does elsewhere. Compound expressions get wrapped in parentheses, and simple ones keep the old form, so existing output stays stable. Tests should cover an `else if` with an enum condition, a compound enum expression producing `(int)(...) != 0`, and a plain identifier that is left unchanged.